The process-message event args carry the browser and source process alongside the message, but subscribers only need the message. Carrying a browser reference in event data makes its lifetime harder to reason about. Slim the args down to the message alone. Also correct the auth callback's doc comment, which mentions a Cancel option.

Right now ProcessMessageReceivedEventArgs takes a CefBrowser, a CefProcessId and a CefProcessMessage, and exposes all three as read-only properties. The client code that raises the event passes browser, sourceProcess and message straight through. I want the event to carry only Message. Holding a CefBrowser in event args means it can be kept by whoever subscribes, after the callback returns, and the source process adds little. So the constructor takes just the message, and the Browser and SourceProcess properties go away instead of being marked obsolete.

Because this breaks the API, every call site has to change. The raising site becomes new ProcessMessageReceivedEventArgs(message), and it still returns true once the handler runs. Any subscriber that reads Browser or SourceProcess needs a look. It probably has to get that data some other way, or it should stop depending on it. While I'm here, I'm trimming the summary on the auth args' Callback to say only "Continue with the proxy user name and password". A test should check that the handler receives the same message instance that was passed in.